The reward dialog code uses vague local variable names such as `text` and `num` in several places. A reader can't tell at a glance what these values mean: a daily-event label, the video-bonus string, a count of reward resources, or the next free resource slot. That slows down review and makes mistakes in the slot-filling and animation-selection logic more likely. I'd like these locals renamed so that each name says what it holds. The dialog's behaviour must stay exactly the same: the same animations, the same text, and the same slot order.

The dialog currently reuses two generic names in unrelated methods. During setup, a loop over `Root.DescendantsOf<SimpleText>("DailyEventText")` calls each item `text` and sets its `OverflowMode` to `TextOverflowMode.Minimize`. In the video-bonus coroutine, a string that is either `+{RewardedVideoPercentageBonus}%` or `+{RewardedVideoFixedGoldBonus}` is also called `text` before it is assigned to `videoAddGroup["Add"].Text`. The name `num` appears twice with different meanings. In one method it holds the result of `CountResources(rewards)`, which picks between "Res3BuildingRush" and `Res{num}`. In the slot-filling method it is a running index that is post-incremented on each `FillResSlot` call for Tech, Sci and Art.

The trouble is purely readability. `text` next to `.Text` and `Root["..."]` lookups reads ambiguously, and `num` hides the fact that one value is a total while the other is a cursor. This matters most in the slot-filling code. There the slot index and the `rollAnimations` index are different things: the slot advances only when a resource is present, while `rollAnimations[0..2]` are fixed per resource type. A name like `nextSlot` makes that difference visible.

I'll do plain local renames: `dailyEventText`, `videoBonusText`, `resourceCount` and `nextSlot`. These are meant to be simple local renames, not refactoring. I could pull the Tech/Sci/Art repetition into a helper, or inline `CountResources` into the marker expression, but either would change structure in a review whose purpose is to clarify names. That kind of restructuring belongs in its own change. The new names also need to avoid clashing with anything already in scope. `resourceAmount` already exists inside the blocks, and so does the `resourceCounters` array. `resourceCount` differs from `resourceCounters` by a suffix, which is acceptable.

Edge cases are really about keeping everything else the same. The post-increment `nextSlot++` has to stay a post-increment so the first filled slot is still 0. The condition `resourceCount == 3 && rewards.BuildingRushMultiplierApplied` must keep the same comparison, and the interpolated marker string must produce the same text. The daily-event loop variable must not shadow another local; with the new name it can't. All of these are locals, so nothing outside the methods refers to them, and no other file needs to change.

No new behaviour needs tests. Any existing coverage should still pass unchanged, and the code should compile cleanly. Compiling is the main proof that no rename missed a use. If I add a check, it should confirm that when only Sci and Art are rewarded they fill slots 0 and 1, and that a three-resource building-rush reward still plays "Res3BuildingRush".